When the trip map screen opens without a current position, the map drawing keeps waiting and polling every second, even after the user navigates away. Since the map is requested again on every resume, these waits pile up. Later, once a GPS fix arrives, a stale wait can draw on the map unexpectedly. Leaving the screen should end the pending wait. Returning to it should start one fresh wait.

Today OnMapReady sets up the map and then loops on _userService.GetCurrentPos() with a one-second Task.Delay until a position exists, then calls ViewModel.DrawInMap(). Nothing ever ends that loop. Each resume calls GetMapAsync again, so the callback can run more than once and start another loop. A loop left over from a visit that has already ended can wake up after a fix and draw polylines. The view needs a way to tell an old wait from a current one. I'll keep a pause counter that OnPause increments. OnMapReady captures the counter before waiting and returns if it has changed after a delay. This suits an async void callback better than passing a cancellation token around, and resume already requests the map again, so the next wait starts fresh.

The test should grant location permission, open a saved trip's detail, and press back while no fix is present. It then sets GPS to the start position and lets the device settle. With no live map view left waiting, the map's polylines should be empty.